The package manager's update window can crash or hang. It indexes a second tab that may not exist, for example when the tools tab is hidden. Also, if deleting a downloaded file throws, the waiting download thread is never released. The window should tolerate a missing second tab and always signal completion, so the update flow never crashes or stalls.

In the download-completed handler, after processing, the code checks e.DownloadedFile.Exists, deletes the file, and then calls autoResetEvent.Set(). If the delete throws, for instance because the file is locked or access is denied, Set is never reached. Whatever is waiting on that event probably blocks forever. I'll wrap the existence check and delete in a try and move Set into a finally. That way the waiter is always released, and the exception still propagates as before. I don't want to swallow the exception here, because hiding a failed delete isn't my call in this change.

Separately, two places touch packageManagerUpdateTabControl.TabPages[1] whenever downloadManager.ToolState is ToolsState.None. One sets its ImageKey when ToolsHintManager.ToolsTabPageVisited is false, and the other selects that tab. When the control has only one page, both throw an out-of-range error. Guarding each condition with TabPages.Count > 1 is the smallest fix, and it leaves behaviour unchanged when the tab exists. Tests should cover two cases: a delete that throws must still set the event, and both paths must work with a single-tab control without throwing.